In the shop, clicking a buy or refresh button on an empty skin slot leaves that button's pressed state set. The shop then keeps treating the button as pressed. Refresh also miscounts how many uncollected skins are available to a slot when that slot is already empty, because it counts the slot's own skin even though it has none. When a refresh finds nothing left and clears the slot, the on-screen labels are not updated and keep showing stale information. Every click should be consumed exactly once, the availability count should be correct for empty slots, and the labels should match the slot's real state.

Each buy and refresh handler in the update logic is guarded by its button's `push` flag. Today the reset of that flag sits inside the inner branch that only runs when the slot holds a skin. For an empty slot the outer `if (xxx.push)` is entered, but the inner branch is skipped and `push` stays true. The handler therefore fires again on the next pass, and any later use of the button sees a press that was never consumed. The fix is simple: the reset belongs at the end of the outer `if` block, so that every press is acknowledged whatever the slot held. The same applies to all six handlers, buy1 to buy3 and refresh1 to refresh3. I am applying it uniformly rather than special-casing the empty path.

In Refresh1, Refresh2 and Refresh3, `skintoavoid` starts from the uncollected total. The method then adds one, and subtracts one for every slot whose choice is not 31, which marks an empty slot. The extra one exists to give back the slot's own current skin, since refreshing that slot frees its skin. When the slot being refreshed is empty, nothing was subtracted for it, so the unconditional increment overcounts by one. That can make the method think a skin is available when none is. The increment should only happen when this slot's choice is not 31. I am changing it to that condition rather than reworking the whole counting loop, because the rest of the arithmetic is correct. I am also updating the summary comment to say "plus one when this slot is not empty". Its worked example (5 + 1 − 3 = 3 with all slots filled) stays valid.

When the count says nothing is left, each Refresh sets its choice to 31 and the sprite name to "null", but the labels are never refreshed. I am calling `Labelsupdate()` in that branch so the displayed prices and text follow the now-empty slot. I still need to check that `Labelsupdate()` has no side effect that is unsafe to run there, and whether the non-empty `else` branch already refreshes labels through its own path.

Edge cases: refreshing an already empty slot when there are zero uncollected skins should leave it empty, not pick a phantom skin. Refreshing a filled slot when every other skin is in the other two slots should still allow swapping back in the freed skin only if the count permits. The odd brace layout around the refresh3 handler deserves a careful look so the reset lands at the end of `if (refresh3.push)` and not outside it. Anything else that reads these `push` flags, probably the button scripts themselves, should be checked for assumptions about who clears them.

Tests should pin down four things. Pressing buy or refresh on an empty slot leaves `push` false after one update. Pressing with insufficient money or coins also clears it. `skintoavoid` differs by exactly one between an empty and a filled slot, with the other slots held constant. An empty-result refresh sets the choice to 31 and triggers a label update.